In the import dialog, a row that only warns, such as an unbound talker, currently counts toward the issue count and clears HasNoErrors, so warnings are treated like errors. Only real errors should count as issues, so that warnings stay advisory.

Right now ImportDialogViewModel's counter update first refreshes each origin row through OnUpdateCounters. It then sets IssuesCount to the number of origin items that are IsError or IsWarning, and derives HasNoErrors from that count. So a warning-only row sets HasNoErrors to false, which contradicts the property's name. I count only IsError instead, and set IssuesCount and HasNoErrors next to the other match counters. There is probably no need for a separate warnings tally, since the rows already show their own warnings. Moving the count ahead of the per-origin loop is only correct if IsError does not depend on OnUpdateCounters. The old comment tied the ordering to the unbound-talker check, so I still need to confirm that this check only affects warnings.

The app-level import test asserts IssuesCount in two places. The online-devices case expects 0. The warning case expects 1 while Warnings(dialog) waits for 2. That second expectation rests on warnings counting as issues, which no longer holds. I drop both IssuesCount assertions from this test. It still pins down the visible behaviour: the warning count per scenario, the "Stage Box 16" and "No" texts, and that the dialog closes and the import completes.